When an audit is opened for editing, the organisations and persons attached to each of its documents are not loaded with it, and saving the audit does not write them back. As a result, a document edited through the audit loses or misreports its organisations and people. The audit editor needs to load and save each document's organisations and persons along with the rest of the audit.

Right now, loading an audit for edit brings in the REVIZDOC rows, FACTNAR with its FACTNARREM child, and the certificate child tables (s_certifChildren), each linked by a DataRelation. Apply then saves tables in the order s_children, FACTNARREM, then the certificate children. Nothing loads REVIZDOCORG or REVIZDOCPERSON, so a document's Row.GetChildRows("REVIZDOCORG") or ("REVIZDOCPERSON") reached through the audit comes back empty, and anything filled into them is not saved. The audit controller is getting FillRevizDoc, which fills these children through the audit's dataset, so they have to be there.

I'll follow the existing s_certifChildren pattern. I'll add a static name array and, for each name, query the child table joined to revizdoc and filtered on d.reviz = @link, ordered by t.link. I'll relate REVIZDOC.LINK to the child's DOCUMENTS, and add the names to the end of the save order so parents are written before children. A generic pattern is better than hand-written code per table, because it stays in step with how the certificate children are handled. A test should fill a document's organisations, org person and persons through the audit, apply, reopen the document, and check that the lists come back. It should also check that the audit is re-read when it was loaded before the document was saved.